The "sounds:" line in the state dump lists every entry in Engine.soundsPlayed one after another. When one sound fires many times in a row, the line fills with repeats and becomes hard to read and compare. Consecutive repeats should collapse into one entry that shows the count.

Right now the dump joins Engine.soundsPlayed with ", " exactly as it is and then clears the list. A looping sound, or one that plays every frame, produces a long line of identical names that hides the sounds that matter. I want run-length grouping. I walk the list, measure how long each run of equal adjacent strings is, and emit the name followed by " xN" when the run is longer than one. A run of one stays as the bare name. Distinct counts or grouping by name across the whole list would lose the order, and the order matters when reading the dump. Only neighbours merge, so A, B, A stays as three entries.

Edge cases: an empty list still prints "sounds: " with nothing after it, and the comparison is exact string equality. Clearing afterwards stays as it is. A test should pin down mixed runs, for example A, A, B, A giving "A x2, B, A", and a single-element list.